In the headless host that builds the game's UI, some children are created only as blank placeholders where the scene gives no layout, such as a component's carrier object or a badge's "Text" child. They still get a default-sized rectangle, so they can catch taps and clicks meant for the controls underneath. Played sessions then differ from what a player sees. Placeholders should take no touches.

Today the static Child helper adds a bare RectTransform and parents it without changing its size. A new RectTransform keeps its default size, so every placeholder covers a real area around its parent's anchor. The badge child also gets a Text component, which is a raycast target, so that area takes pointer hits. A carrier object may receive whatever driven component the type asks for, which can include a graphic. Either way, a click or tap the host simulates can land on an invisible placeholder instead of the button beneath it.

I could turn off raycastTarget on each graphic, but carriers get arbitrary components, so that fix would have to be made per type. A zero-size rectangle is simpler: it takes no area, so nothing on it can be hit, whatever it holds. I'll add an optional area flag that defaults to true, so every other caller keeps its current sizing. The carrier call, which probably goes through the same helper as Scene.Child, and the badge Text call will pass false. The "Holder" path keeps its default, since it wraps the target itself. The badge text is still set, so a screen read-out should still find it; that needs a check. A test should click or tap a control that overlaps a badge or a carrier and confirm that the control reacts.